The balance-sheet kind used by the fixed-asset (AfA) reports and related consulting code is referred to under several different spellings of the account-value enum: Handelsbilanz/Steuerbilanz, HandelsBilanz/SteuerBilanz, and even a bare Steuer. These do not consistently match the enum's real commercial and tax balance members. All places should use the enum's actual names, so the code builds. A user who picks "Steuerbilanz" should then reliably get tax-balance data (bookings, areas, accounts, default outline) everywhere, and "Handelsbilanz" should give commercial-balance data.

In this file, the KontenwertAuswahl chosen by the user is turned into a KontenwertArt, kwArt. That value then sets the "tax balance" flag passed to GetWgKonten. Later, a switch on the value art picks BetrachtungBilanz and VallaliaErfBereich, both defaulting to the commercial side. The members used today differ from those used in sibling files and from, probably, the enum itself. Where a name does not match a real member, the code fails to compile. Where it matches a different member, a comparison such as the Steuer check in GetStdBilanzGliederung probably never fires for a tax-balance selection.

I will map everything onto the two names the enum really has for commercial and tax balance: Bilanz and BilanzST. I could add alias members to the enum instead. I won't, because aliases sharing a value would clash as case labels in these switches and would keep the naming muddle alive. Renaming the call sites is mechanical but has to be complete. That covers this file, the two other report classes with the same switch pattern, the asset filter that compares wertArt in several places, and the default field and GetStdBilanzGliederung in the settings class. Other unlisted files probably need the same pass.

Edge cases: any value art other than the two still falls through to the commercial defaults here, and that stays unchanged. A test should check that choosing Steuerbilanz makes GetWgKonten receive true and yields BetrachtungBilanz.Steuerbilanz with VallaliaErfBereich.Steuerbilanz. It should also check that choosing Handelsbilanz yields the commercial pair.